Saving an article in the Manage area is fragile. An Id that matches no article crashes instead of returning an error. Empty content crashes the save. An image path in the content that is missing, unreadable or outside the site folder aborts the request. A title containing quotes or `$` produces broken `title`/`alt` attributes. The save should fail cleanly with "文章不存在" for an unknown article and otherwise succeed, skipping images it cannot use, as the Web-area editors now do.

Today, when `item.Id` has a value, the action replaces `item` with `_baseService.QueryById<Article>`. If that returns null, `TryUpdateModel(item)` and later property accesses fail. So I return `this.Fail("文章不存在")` right after the lookup. `AContent` can be null when the form leaves it out. The later `Regex.Replace` calls would then throw, so I default it to an empty string after model binding.

In the image loop, each relative `imgUrl` goes straight into `Image.FromFile(Server.MapPath("~" + imgUrl))`. A missing file or a non-image throws and kills the whole save. That call also reads whatever path the content names. The Web-area `EditArticle` now uses the shared `LoadSiteImage` extension. It accepts only rooted paths that resolve under the site root and returns null on any failure, so I reuse it here rather than keep a second copy of that logic. A `using` on a null value is legal in C#, so a `continue` inside the block is enough to skip an unusable image.

For the attribute rewrite, the raw title is concatenated into the replacement string. Quotes break the attribute, and `$` is read by `Regex.Replace` as a substitution token. I run the title through `HttpUtility.HtmlAttributeEncode`, then double `$`, the same as the forum post save.

Tests should cover these cases:
- An unknown Id returns the failure message.
- Empty content saves.
- Content pointing at a nonexistent local image still saves.
- A title containing `"` and `$` appears encoded and verbatim in the rewritten `alt`/`title` attributes.